With the "encode-alltrack" setting on, the audio track selector should select every track, so that all of them are converted. Under Uno, ListView.SelectAll is marked NotImplemented, so selecting all tracks does not work there. All tracks should end up selected on every platform.

The selector has two places that honour the "encode-alltrack" setting: one when the item list is first populated, and one in the handler for settings updates. Both call LV.SelectAll when the setting is on, and otherwise set SelectedIndex to 0. Under Uno, SelectAll is NotImplemented, so the all-tracks path fails there. I avoid that call and instead add each item of LV.Items that is not already in LV.SelectedItems to SelectedItems. I take a snapshot with ToList first, because otherwise I would be enumerating the selection while I modify it. Skipping items that are already selected keeps the loop idempotent when it runs on top of an existing selection.

The video selector uses the same SelectAll pattern and needs the same fix. A test should turn the setting on, fire the settings update, and assert that every audio index is selected. It should then convert and check that the output contains each audio stream.